The startup entry point of the launcher is hard to read and maintain. The main form is kept as a plain object and cast back to a form every time it is run. Local variables have meaningless one-letter names. The entry method carries a leftover attribute and an import it does not need. The database is disposed through an explicit interface cast. Tidy this up so the code reads clearly, while startup behaviour stays exactly as it is now.

Right now Main opens the database through Form1.OpenDatabase and reads the record with ID 1 from the "opekkmkfsf" collection. If that record is missing or its password is empty, Main creates Form1 and runs it. Otherwise it goes through the password dialog path and runs Form1 only when the result is OK. The finally block disposes the database.

The stored field mainForm is typed as object, which forces the (Form) casts at both Application.Run calls. I'm changing the field to Form. It is internal, so other code in the assembly may read it. Anything that reads it probably casts it or uses it as a Form already, but I still need to check those uses. I'll rename m, a and n to db, bootPasswords and bootPassword so the control flow explains itself.

The NoInlining attribute on an entry point does nothing useful, and it is the only reason System.Runtime.CompilerServices is imported, so I'm removing both. LiteDatabase exposes Dispose publicly, so the IDisposable cast can go and I can call db.Dispose directly. I'm keeping the try/finally with its null check rather than switching to a using block. That keeps the scope and the disposal order identical.

There is no behaviour change to test beyond a build and a manual launch of both paths: no password set, and password set with an OK result.